Every public call in the SazmanHavale class (inserting, cancelling, reading consignments and state, looking up a loading place, requesting one-time passwords) repeats the same steps by hand: open a client, pass the stored user, close it, turn any exception into error text. The copies have drifted slightly. For example, some keep the service's answer even when closing the client fails, others do not. I want each call to follow one shared rule. On success it returns the answer and an empty error. On any failure it returns a fixed empty or false result and the message. Callers must see the same return shapes as today.

Right now each public method in SazmanHavale has its own copy of the same block. It declares a result and an err string, opens a client with NewClient(), awaits one service method with UserID() and Password(), calls Close(), catches any exception into err, and builds a tuple. HavaleInsert returns a three-item tuple with the tracking code in the first and third slots. EbtalHavale, HavaleBijak, HavaleCurrentState and GetSourcePlaceName return (String, String). The two one-time-password methods return (Boolean, String).

The copies are not quite the same, and that is what bothers me. In HavaleInsert, HavaleCurrentState, GetSourcePlaceName and the two CodeYekBarMasraf methods, the result is assigned before Close() runs. If closing throws, the caller gets both an answer and an error. EbtalHavale and HavaleBijak fill their result only after Close(), so a failed close gives an empty result. I want one rule for all of them. The answer counts only if the whole call, close included, succeeds. Otherwise the caller gets a fixed failure value plus the message.

I'll write a private generic helper, Ask(Of T). It takes a Func(Of WSCompanySoapClient, Task(Of T)) for the actual call and a "failed" value of type T. It opens the client, awaits the function, closes, and only then stores the answer. The generic parameter covers both the String and Boolean methods without two helpers. Passing the client into a lambda keeps client creation and closing in one place. Each method then only says which service operation to call and how to shape its answer. The failed value is an argument rather than Nothing or Default(T), because the String methods today return "" and not Nothing, and I want to keep that.

Some methods need care. CancelIntroduceAsync returns a plain Task with no value, so EbtalHavale becomes an Async lambda that awaits it and then returns the confirmation text with the trace code. The text is unchanged. HavaleBijak's formatting loop moves inside the lambda. It still treats a Nothing array as empty, still puts a blank line between consignments, and still yields "" when there are none. Since formatting now runs before Close(), a formatting failure would also turn into the failed value, which fits the single rule. HavaleCurrentState keeps its ToString() on the state number. HavaleInsert still builds the same RcwIntroduceInfoCnt and reshapes the helper's pair back into (code, error, code), so its signature stays put.

Most public methods no longer need to be Async. They can return the helper's Task directly, and callers await them exactly as before. Their return types are unchanged, so callers probably need no edits. I'll still check any place that depends on the old close-failure behaviour, where an answer came back together with an error, since that now yields "" or False.

A test should fake the client and pin down several things. A successful call returns the service's answer with an empty error. A throwing call returns "" (or False for the password methods) with the exception's message. A throw from Close() also gives the failed value. HavaleInsert returns the same code in items one and three. EbtalHavale's confirmation includes the trace code. HavaleBijak returns "" for Nothing and for an empty array, and separates two consignments with exactly one blank line.